The workset dialog's state holder is hard to work on because most of its fields and handlers have meaningless or generic names. There are opaque ones like bln, blm, bma and bmq, and positional ones like FirstLabel, SixthBox and ItemCombo, so nobody can tell which control belongs to which selection mode without tracing the layout code. Please give every control field, the parameter-loading callback and the event handlers names that say what they are for: category, family, parameter and source-workset modes, and the active-view and keep-pinned options. The dialog's behaviour must stay exactly the same.

The class holds references to every control of the workset dialog, plus a few handlers. UpdateVisibility reads four radio buttons and shows one group of controls per mode. The groups are category, family, parameter and source. It then sets the status, heading and detail texts and clears the note. RefreshItems empties the checked list and, if a combo entry is selected, fills the list from LoadItems for the combo's text. Two handlers link checkboxes: HandleCheckEnable makes OptionCombo follow bma, and HandleEnableToggle enables bmi only while bmj is checked and unchecks bmi when bmj is cleared. The logic is fine. The trouble is that the names hide it.

I can work out each field's meaning from where it is used. In UpdateVisibility, bln gates the category group, so it is the category-mode radio. blo is the family radio, blp the parameter radio and blq the source radio. The category group holds FirstLabel, ItemCombo, SecondLabel, ItemList, ThirdLabel, NameBox, FourthLabel, ValueBox, blm and ItemLabel. Because RefreshItems fills ItemList from LoadItems using ItemCombo's text, the combo picks a category and the list holds parameter names. That gives CategoryCombo, ParameterList, LoadParameterNames, CategoryCaption and ParametersCaption. ThirdLabel and FourthLabel sit next to NameBox and ValueBox, so they become NameCaption and ValueCaption. blm becomes CategoryHint and ItemLabel becomes ParameterHint. FifthLabel, SixthBox and SixthLabel make up the family group: FamilyCaption, FamilyBox and FamilyHint. bly and blz are plain Controls shown only in parameter mode, probably stacked containers for a name and a value, so ParameterNameStack and ParameterValueStack. bma enables OptionCombo in source mode, so they become SourceWorksetCheck and SourceWorksetCombo, and OptionLabel becomes SourceHint. For bmi and bmj I am working from the intended dialog: the enabling box is the active-view option and the dependent one keeps pinned elements. So they become ActiveViewCheck and KeepPinnedCheck. I should confirm against the dialog's captions that this pairing is right before I commit to it.

Among the methods, bmq only clears the note, so ClearNote. The two enable handlers get names that say which box they react to: OnSourceWorksetToggled and OnActiveViewToggled. HandleRefresh, HandleToggle, HandleChange and HandleSectionToggle are generic but not misleading, so I leave them as they are. The StringTable accessors such as knt and knu also have unclear names. Renaming them touches a different class and the text lookup, so I keep this change to the dialog state.

I could add comments next to the old names instead of renaming. But every call site would still read as bln.Checked or bmi.Enabled, and the layout code that builds these controls would stay just as opaque. A real rename fixes both places. Since every member is public or internal, the other references in the project have to be renamed together. That means the builder code that creates the controls, assigns them to these fields and subscribes HandleCheckEnable and HandleEnableToggle to events. It also includes whatever assigns LoadItems, and anything that reads the fields after the dialog closes. I will use the IDE rename rather than text replacement so nothing is missed, and then search for the old short names to catch reflection or string references.

The edge cases are about keeping behaviour unchanged. The order inside each control array does not matter for visibility, which is set the same way for all of them, so the order stays. OnItemCheck must still post ClearNote through BeginInvoke, because ItemCheck fires before the checked state changes. The "uncheck the dependent box when the enabling box is cleared" rule must map to KeepPinnedCheck and ActiveViewCheck exactly. If I swap them, the wrong box gets disabled.

For tests, after the rename I want a check that choosing each radio shows exactly its group. It should also confirm that clearing ActiveViewCheck disables and unchecks KeepPinnedCheck, and that toggling SourceWorksetCheck enables and disables SourceWorksetCombo. A clean build plus those assertions should show that this is a pure rename.